The trade position window's saved grid layout (column widths, styles, colours, fonts) is currently written and read under a key tied to the form's own name. Other screens seem to use a different convention, so the layout does not restore consistently. The layout should be saved and loaded the same way the rest of the application does it. Separately, the margin calculator requests built from this screen are tagged with a request type that does not match what the backend expects for a person-level margin query. These requests should carry the correct type so margins are computed as intended.

Today the grid-settings restore creates a SaveAndRestore3 and calls LoadCols with this.Name as both the first and last argument, and it declares strTheme inside the try block. The save path calls saveandrestre.Save with this.Name as the final argument as well. So this form passes its own name in the trailing parameter for both load and save, and I want both to pass an empty string instead. I don't know exactly what SaveAndRestore3 does with that trailing parameter; it probably picks a sub-key or file, and an empty value probably means the default location, which is what I'm assuming other callers use. I still need to check SaveAndRestore3 to confirm. The important point is that save and load must change together. If only one of them changes, the layout is written to one place and read from another, and nothing restores at all. I'm also moving the strTheme declaration above the try, so it lives at method scope. That is harmless, and it leaves the variable available if the catch or later code wants it.

The margin calculator code builds m_MarginCalc entries in two places, and both set SetGetRequsetType to SPAN_AND_ADD_MARGIN_CALCULATOR. Both should use FO_MRGN_REQ_TYPE_PERSON. Every other field stays as it is, including the product type, the "X" call/put default, and the flag logic. SetGetFlag is still 1 in the first path, and in the second it is 0 only for NEW POSITION. I'm changing both sites rather than one, so the single-row and list-based requests don't disagree.

For testing, the key check is a round trip: save the layout, reopen the form, and confirm widths and styles come back. I should also confirm that a user with no saved styles keeps the designer defaults, since the Styles.Count check is unchanged. Layouts that were previously saved under the form name probably won't be found anymore, so that needs a look. For margins, I should verify that requests go out with the person request type for NEW POSITION, HOLDING and CONSOLIDATED, and that the flags are unchanged.